This file's header pulls in a long list of namespaces it never uses: web UI, SQL client, remoting, compression, reflection and several TelnoTia.Db ones. That clutter hides the file's real dependencies and makes it harder to read and review. Please trim the imports down to what the file actually needs.

The header now imports System.Diagnostics, System.Data.SqlClient, System.Collections, XML serialization, SqlTypes, the System.Web UI and configuration namespaces, System.IO.Compression, System.Reflection, the remoting namespaces, System.Security.Authentication, TelnoTia.Db and TelnoTia.Db.Meta. I plan to keep System, System.Linq, System.Data, System.ComponentModel, System.Collections.Generic, System.Text.RegularExpressions and TelnoTia.Db.Utility. Before cutting each of the others I need to check the body for anything it would resolve: a non-generic collection from System.Collections, a SqlParameter or SqlCommand, a type from TelnoTia.Db, an attribute, or an extension method. Extension methods are easy to miss because nothing in the code names their namespace.

I'm only cutting using directives, not making larger changes, so there should be no change in behaviour. The risk is a name that now resolves somewhere else, or not at all. A type with the same name in two namespaces could even silently bind to a different type, so I'll look for ambiguous names too. The check is a clean build of the project with no new warnings, and the existing tests should still pass unchanged.